When the driver runs under Mono, serial-port dispensers (DM 3000E style, using DataReceived) never receive anything. Mono's SerialPort does not raise DataReceived and does not support the received-bytes threshold, so replies from the device are lost. Reading a serial port has to work under Mono just as it does on .NET, so that serial dispensers can be driven and tested there.

Today the open routine sets Parity.Even and 1000 ms timeouts. For DM 3000E it sets ReceivedBytesThreshold to 1, then subscribes serialport_DataReceived to the new SerialPort and opens it. All reading goes through that handler. On Mono, DataReceived is never raised, so the handler never runs. Setting the threshold is probably unsupported there as well. I detect Mono with Type.GetType("Mono.Runtime") and skip the threshold on it. Under .NET nothing changes: the threshold is still set and the event still drives reads.

Rewriting the read path as synchronous calls would touch every caller. So on Mono I start a background thread after Open that checks BytesToRead every 10 ms. When data is waiting, it calls the existing serialport_DataReceived handler with a null event args, which keeps the parsing in one place. I still need to confirm the handler never reads its event args. The loop runs only while the port it was started with is still the current serialport and still open. That way a later Open or Close ends the old thread instead of leaving two pollers on one port. Exceptions are logged through CommUtility.WriteErrorLog rather than killing the process. A test should drive a dispenser over a pseudo-terminal serial port and check that a dispense job completes with the right amount.